The test that clicks each item in the language menu and checks the editor's syntax language walks the items from last to first. It should click them in menu order, from first to last, so the test reads naturally and follows the order a user sees.

The test builds an Expected array of eight FastColoredTextBoxNS.Language values, from CSharp through Lua. For each index it clicks M.MenuItem2.MenuItems(I) and asserts that M.FastColoredTextBox1.Language equals Expected(I). Today the loop starts at Expected.Length - 1 and counts down to 0 with Step -1. Each pair is still checked, but the order is reversed against both the array and the menu, which makes the test harder to read. I don't see any reason in the test body for going backwards.

I'll make the loop ascend from 0 to Expected.Length - 1 without changing the body. The bounds stay tied to Expected.Length, so the test still assumes the menu has at least that many items and that they sit in the same order as the array. That assumption probably deserves a quick look at the menu setup. The test should still confirm that clicking each menu item sets the matching language. Walking forward also means each click switches away from the language the previous click set, except for the first click, which starts from whatever the editor's default is.